The rate-us command has a misspelled analytics field, m_analuytics, which makes the code harder to read and search. It also wraps its result in a redundant (Future) cast. The no-gold quest-skip alert command has the same kind of cast. The fix should clean up both spots without changing what the commands do at runtime.

Today ShowRateUsCommand keeps its IAnalytics instance in m_analuytics. It calls that field in two places: RateUsSetRate when a rating comes back, and RateUsCancelled when the rating is null, meaning the dialog was dismissed. Execute also wraps Future.Run in an explicit (Future) cast. The no-gold alert in the quest-skip command does the same with m_router.Alert. Both casts suggest the returned type is already a Future, so the cast adds only noise. That still needs a check against the signatures of Future.Run and IAppRouter.Alert. If either returns something more general, the code will not compile once the cast is gone.

I am renaming the field to m_analytics rather than adding a new one. It is private, readonly and resolved through Locator, so both uses inside this class should be the only references. The five-star branch, the cancel path and m_rateUs stay as they are. No new test is needed. An existing test of the rate and cancel paths should still record the same analytics calls.